In the preference description reader, `ReadDefaultValue` and `getReader` use locals with names that say nothing. Examples are `attribute`, `attribute2`, `tSOrderedHashtable`, `xMLHelper` and `tSPreferenceDescriptionReader`. Anyone reading how a preference's default is parsed has to keep mapping `attribute2` back to "the type name" in their head. That makes the type dispatch easy to misread, for instance confusing which string is the default text and which is the type. I want these locals to have descriptive names so the logic reads plainly. The behaviour must not change.

`ReadDefaultValue` pulls three attributes off the preference element: "default", "enums" and "type". It then picks how to build the default object. If the default text is "none" the result is null. If there are enum values, it looks the default up in them. Otherwise it switches on the type name. Boolean goes through `Boolean.valueOf`. Integer, Short and Long all become `java.lang.Integer`. Double becomes `java.lang.Double`. String passes through unchanged. Any other type falls back to the first nested "default" element, which is handed to the XML helper's `readObject`.

The trouble is purely readability. `attribute` and `attribute2` differ by one digit yet play completely different roles. One is the value being parsed and the other chooses the parser. `new java.lang.Integer(attribute)` alongside `instancehelper_equals(attribute2, "Integer")` is exactly the spot where someone could swap them and not notice. `tSOrderedHashtable`, `xMLHelper` and `elementsByTagName` just echo type or method names, so they add noise and no meaning. In `getReader` the single local is named after its class, which makes a short cache lookup look cluttered.

The names I'm choosing say what each local holds:
- `defaultText` for the raw default attribute
- `typeName` for the type attribute
- `enumValues` for the parsed enum table
- `defaultElements` and `defaultElement` for the nested default node list and its first item
- `xmlHelper` for the helper
- `reader` for the cached or newly made reader

I'm deliberately not restructuring anything. I could collapse the if/else chain into early returns, or reach for a switch on `typeName`. But this block calls `java.lang.String.instancehelper_equals` directly rather than using C# string equality, and I don't want to risk a subtle change in comparison or null semantics. The task is to make the existing logic legible, not to touch it. The Short/Long comment stays as it is. The Integer branch really does build an Integer for all three types, so values outside the int range still throw, and I'm not changing that here.

The edge cases to keep intact are the ordering ones. The "none" check comes before the enum lookup. The enum lookup comes before any type dispatch, so an enum preference declared with type "Integer" still resolves through `enumValues`. The fallback still reads item 0 of the nested "default" elements and passes `typeName` through to `readObject`. In `getReader`, the flow of `containsKey`, then `get` or else construct-and-`put`, is unchanged.

Everything being renamed is a method-local, so no other file should need updating. Both methods keep the same signatures, the `readers` static is untouched, and `getFileName()` is called exactly as before. I'll still grep the project for reflection or string-based references, just to be sure. Those are unlikely for locals.

No existing test should need to change. To pin the behaviour, I'd cover `ReadDefaultValue` for these cases:
- the "none" default returns null
- an enum-backed preference returns the mapped value
- each primitive type ("Boolean", "Integer", "Short", "Long", "Double", "String") yields the expected boxed type and value
- a custom type goes through the XML helper path

I'd also add a test that calling `getReader` twice with the same file name returns the same instance.